In MainWindow, the code that builds the sweep settings for the formation and fan/sine cases uses pattern variables with cryptic abbreviated names. The spacing pattern variable is named spcg and the fan style one is named fst. Reading these expressions means stopping to decode the names. The names should describe what they hold, and behaviour must stay exactly the same.

In the formation case, Spacing takes the result of SweepFormation.SpacingOf(valves) when it is not RippleSpacing.Custom. Otherwise it falls back to RippleSpacing.All. In the fan case, Style keeps SweepFan.StyleOf(block) only when it is FanStyle.TwoToSix or FanStyle.ThreeToFive. Otherwise it uses FanStyle.Full. Both expressions bind the result with an "is var" pattern, and that binding carries the abbreviated name. I plan to rename spcg to spacing and fst to fanStyle. This is a pure rename: the conditions and fallbacks stay as they are.

I'm keeping the inline pattern form instead of pulling each check out into a helper. The pattern keeps each initializer to one line, and a helper would add code for no real gain. I need to check that the new names don't clash with anything else in scope inside the object initializer. The "is var" binding inside an initializer expression makes that less likely, but it's worth a look. The same cleanup is going into the renderer's wave and fan code at the same time. No new test is strictly needed. An existing test that maps blocks to sweep settings should still pass. It should still show that Custom spacing maps to All and that an unlisted fan style maps to Full.